When a new track starts playing, or playback stops, while an earlier play request is still checking a track's download state, the earlier result is written to whatever track is current. The wrong track can end up with a stale download status, and possibly with the wrong offline source. Each request's result should only touch the track that request was playing.

In the continuation after the download-status lookup, the code checks `token.IsCancellationRequested` and then assigns `t.Result` to `CurrentTrack.DownloadStatus`. It then branches on `CurrentTrack.DownloadStatus` being `Completed`. The existing comment already admits the problem. If a newer call, or a stop, replaces `CurrentTrack` before this continuation runs and the token has not been cancelled, the older result lands on the new track. The Completed branch, which checks whether the local file exists before switching to offline, then acts on the wrong track too.

The fix is to use the `track` captured by this call, both for the assignment and for the Completed check, and to rewrite the comment to say why. Making cancellation tighter would not be enough, because a stop may not cancel the token at all. The rest of the Completed branch still needs a look, in case it also reads `CurrentTrack`. A test should start one track, switch to another before the first status lookup finishes, and check that each track keeps its own status.